Every game view model repeats the same branching in LoadRoundAsync to build its next round: play targets if there are any, otherwise the enabled skills, and show the empty screen when no round results. The copies can drift apart. The goal is to have that flow live in one place so each game supplies only how it creates a round.

Today JallenixReviewViewModel.LoadRoundAsync branches on Targets. When Targets is null it calls SkillsOrEmpty, which shows the "Turn on Reading or Listening" message and returns null when no skills are on, and then creates a round from the skills. Otherwise it dequeues one target, or uses null if the queue is empty, and calls ShowEmpty() when the round is null. FastFlashViewModel has the same code, and JallenixMatchViewModel differs only in taking every target for one round. I want a generic CreateRoundAsync<TRound> on GameScreenViewModel that takes a skills factory and a targets factory, keeps the skills check for the no-targets case, and calls ShowEmpty itself. A single factory would not work, because Match consumes the whole queue while Review and FastFlash dequeue one target each.

Edge cases: with targets present and no skills turned on, the game must still play the targets. That is why the skills check only applies when Targets is null. An empty queue must call ShowEmpty() without calling the factory. Tests should pin down both of these, and also that the skills message appears only when there are no targets.